In PokerChip.MoveTo, the parameter is named pokerMoneyContainer even though its type is PokerMoneyPot. The name suggests a different or more general kind of object and makes the method harder to read. It should carry a name that matches its type. Behaviour must not change.

MoveTo takes a PokerMoneyPot but calls it pokerMoneyContainer. It reparents the chip under the pot's GetPokerChipsParent, tweens it to the local zero position, and then calls AddPokerChip on the pot right away. The mismatched name is probably left over from an earlier naming of the pot concept. A reader could think the method accepts some broader container type. I am renaming the parameter to pokerMoneyPot so it follows the type name. I am not renaming the method or the type, because that would reach into other code for no real benefit.

The rename is local to the method body. C# callers pass the argument by position, so they are unaffected. Callers using named arguments would break, so I will search for any pokerMoneyContainer: usages. The comments already say "pot", so they fit the new name. Reparenting, the one-second local tween, and the immediate pot total update stay exactly as they are. No new test is needed beyond confirming the project still compiles.